Many source files in the ERP domain project have piled up using directives that nothing in the file relies on. The headers have become long, noisy and misleading, because they suggest dependencies on areas like Anexo, Cheque, NFS_e or SEFAZBahia that the code no longer touches. The header of the transporter entry entity file in Fiscal.EntradaFornecedor.Transportador.Entidade is one example. I want these headers reduced to the namespaces each file really uses, with no change in behaviour, so dependencies are easy to read and the build stays clean.

The transporter entity file opens with a long block of using directives. Most of them point to namespaces across the domain: Common extensions and base, EntradaFornecedor.Titulo, ContasPagar.Cheque, CentrosCusto, Anexo, ValesCtrcs, plus Jalritor.Integracoes.SEFAZBahia and Jalritor.NFS_e.Retorno. They look like leftovers from copy-paste or from code that was later moved out. I plan to keep only the System namespaces, Jalritor.ERP.Dominio.Repositorio, Jalritor.Util, Microsoft.AspNet.SignalR and System.IO.Compression, and I will check each one against the body before deciding.

I am removing directives by hand instead of letting an IDE clean up the whole solution in one pass. Several sibling files need more than a deletion. In the GuiaRecolhimento and Agrotoxicos entities, Enumerados seems to be a type with nested enums, not a namespace, so those files should move to using static for that type. A blind cleanup would get that wrong or leave it broken. I also keep the remaining usings in their current order so the surrounding context stays the same.

The main risk is removing a namespace that an extension method or an unqualified type still needs. Extension methods are easy to miss because the call site does not name the namespace, and that applies especially to Common.Extensions, Util.Facilidades and Util.Base here. The other risk is ambiguity: some names could resolve differently once fewer namespaces are imported. The check is a full build of the solution with no new errors or warnings. The existing tests around transporter entries should still pass unchanged, since runtime behaviour should not move at all.